When reading rows from a DataGate file fails partway through, for example during the simple or paged query, the file opened for reading is never closed. It stays open after the error. The file should always be closed once the read ends, whether it succeeds or fails.

Right now the read method opens DGFile through OpenDGFileForRead. It then picks ReadRowsWithSimpleQuery or ReadRowsWithPagedQuery based on the query type. The paged path also calls SetBeginningAndEndKeys on the first table, then SetRecordCountPhrase runs, and only after that does DGFile.Close() run. Any exception in the query, the key setting or the record-count phrase skips the close, so the handle is left open. Callers probably catch the error and report it, and each failed read leaks a file.

I'll wrap the switch and SetRecordCountPhrase in a try and move Close into a finally. The open stays outside the try, so a failed open doesn't lead to closing a null or never-opened file. I'm not adding a catch here. Errors should still travel up unchanged, and the returned table still comes from DGDS.Tables[0] after the finally. A test should force a failure inside the query path and check that the file is closed afterwards, while the exception still propagates.